Forms across the application pull their icons from several different resource classes (NavExport.ImageResources, A.ImageResources, Utils.Properties.Resources and others). This fragments the project, and those classes may not resolve. All image references should come from the ima project's own resources, so the app builds and shows its fallback icons consistently.

In this user control, the left-menu picture box first looks for an SVG under Svg\LeftArrow\ named after the pPictureBox Tag, taking it if the Tag is non-empty and the file exists. Otherwise it falls back to NavExport.ImageResources.dlgback. That fallback ties the control to a resource class from another namespace. The rest of the code is moving to global::ima.Properties.Resources, and the other forms are being switched the same way. So I point the fallback at global::ima.Properties.Resources.dlgback and leave the file-lookup logic exactly as it is. I use the fully qualified global:: form rather than a bare Resources or Properties.Resources, because inside ima.nsUser a short name could resolve ambiguously.

I still need to check that dlgback, and every other image the converted files use, actually exists in ima's resx. Otherwise the build fails, or an image goes missing.

A test should cover two cases. An empty Tag, or a missing file, should show the dlgback image. An existing file should still set ImageLocation.